Saving a site to the Evsavo (Site24) XML format changes the site's stored post data, so saving the same site twice can produce different XML. The save log also records the site's password in plain text. Repeated saves should give identical output, and the log should keep showing the user name but never the password.

Right now GenerateSite24SaveXML URL-decodes each URLData's PostString, passes it through replaceSpecialCharacters, and then writes the result back into ud.PostString before emitting the PostData element. The next save starts from the already-processed string and decodes it again, so the output probably drifts whenever the post data holds encoded or special characters. The method also passes the whole generated XML to Logger.Log, and the password attribute is part of it. I'll keep the processed post string in a local variable and leave ud.PostString alone. For the log, I'll mask password="..." with a regex before logging. I'll do the same in the other place that writes the XML stream to a logfile. The returned XML must keep the real password, because the server needs it.

The test clears FilteredURLs and adds one URL with an "&" in its post string and a random password. It checks that the saved XML contains the password and that a second call returns identical XML. It then reads DemoApp.log from the executable's directory and checks that the user name is there but the password is not. The regex only matches a double-quoted password attribute, which probably matches how the writer emits it, but that still needs a look.